The local flag that holds the "HWPUseHighResImage" save option is named as if it controlled a paper-rotate API, yet it only turns on high-resolution images for online articles. The misleading name confuses maintainers. The variable should be named for what it actually does, and behavior must not change.

Today the boolean read from SaveOption/HWPUseHighResImage is stored in a local called bUsePaperRotateAPI. The comment just above it already says this option enables high-resolution images for online articles. Later, the flag is only used to set bHighResImage when the article's nArticleMode is OnlineArticle, before MakeDefaultScrapImageFile is called. Nothing about paper rotation is involved, so the name is wrong and makes the code harder to read.

I'll rename the local to bUseHighResImage and update its one reader in the online-article check. The INI key and its default of false stay the same, so existing settings files behave identically. Because the variable is local, I only need to confirm there are no other uses inside this method. I'll also search the project for any leftover references to the old name. There is no behavior to test beyond confirming the build succeeds and that online articles still get high-res images when the option is on.